In the setting window, choosing one camera setting (mode, shutter speed, aperture, ISO, white balance, exposure, light, AEL, interval) should leave only that setting's panel on screen. The white balance panel does not behave like the others: it is not emptied when another setting is opened, so it can stay sized and show up next to the panel the user actually picked. Two separate paths also decide what the setting window shows, so they can disagree. One path should control the setting window, and the white balance panel should hide like the rest.

Today ShowSettingPanel does two jobs. For the connection panel statuses it switches between the camera list and the save media choice. In its default branch it also drives the setting window: it sets IsVisible_SettingPanel and Isvisible_SettingVisible to Visible and gives each IsVisible_*_Panel property Visible or Collapsed through the PanelVisibility helper. Separately, showSettingsMode handles the same window by setting each panel's Height and Width to 0 before it sizes the chosen one. But its reset list skips WBPanel. Probably that is why white balance lingers: its size never goes back to zero. The visibility flags set in ShowSettingPanel hide that gap at some moments and not at others.

I want showSettingsMode to be the only owner of the setting window. It already sizes the chosen panel and empties the others, so I'll add WBPanel.Height and WBPanel.Width = 0 to its reset list. Then I'll take the setting-window work out of ShowSettingPanel, so its default branch does nothing. PanelVisibility has no other use there, so it goes. I'll rewrite the summary comment so it says the method only handles the connection panel and leaves setting-window panels to showSettingsMode. I choose this over copying the missing WB line into the flag-based path, because keeping both paths would leave two sources of truth.

Edge cases: after this, any caller that passes a setting-window status to ShowSettingPanel gets no effect. I still need to check those callers, and whether anything else sets IsVisible_SettingPanel, Isvisible_SettingVisible and the IsVisible_*_Panel properties, or whether the XAML still binds to them. A test should open each setting in turn, white balance among them, and check that only the chosen panel has a non-zero size. It should also check that the camera list and save media toggles still work.